The fake device server used by the communication tests crashes or throws unhandled exceptions when it is shut down, or when a client drops its connection abruptly. Its accept loops and per-connection serving threads should end quietly in those cases, so that test teardown and disconnect scenarios don't break the test run.

The accept loops in the test server catch only SocketException. When the listening socket is disposed during teardown, the blocked accept can instead throw ObjectDisposedException. That escapes on a background thread and can take down the test host. So I will widen both handlers with an exception filter that accepts either SocketException or ObjectDisposedException. This keeps other exception types visible rather than swallowing everything with a bare catch.

The Serve loop calls pipe.Receive directly. A client that resets the connection raises SocketException inside a thread that has no handler. I will route the read through a small static helper that treats SocketException as a zero-byte read. That sends the loop down its normal exit path, so pipe.Close still runs. I am not catching ObjectDisposedException there because nothing in the serving path obviously disposes the pipe mid-read, though that is worth a second look. A test should start the server, connect, abort the client, then stop the server, and check that no unhandled exception surfaces.